Opening a theme package (.hme cabinet) does not give the editor anything usable. The normal path returns an empty string instead of the home layout file. Worse, it rebuilds the cabinet over the file the user opened. It also works in a temp folder under the current directory, while the form looks beside the executable. Paths with spaces can break the tool call. Opening a package should unpack it beside the program, lay the files out the way the device would install them, and return the path of the .home.xml layout. The user's package must stay untouched, and every file must stay inside the working folder.

Today openhme runs cabarc with "x" from Directory.GetCurrentDirectory() and pulls out only _setup.xml into a temp folder there. If the text has a CDATA section after position 0, it returns the setup path, a '?', and the CDATA text. Otherwise it loads wap-provisioningdoc and finds the FileOperation characteristic. It extracts one file named by that characteristic's first child type, and then UpCharacteristic walks the tree. That walk only re-adds the translation attribute, because isHomeLp always returns true, so no type ever gets the temp prefix. Finally it saves the XML, runs cabarc "n" to recreate the cabinet at fn from the temp folder, and returns t, which is still empty on that path. So the caller gets nothing, and the opened file is replaced.

Part of the cause is that the method works from the cabinet's point of view rather than the device's. What the editor needs is the installed layout: each file from the cab, renamed to its install name and placed in its target folder, so the .home.xml can be opened along with its images. The other part is the folder mismatch the old comment admits: the current directory and the executable's directory agree only by luck. I will base everything on Path.GetDirectoryName(Application.ExecutablePath) and create the temp folder if it is missing.

I could patch the old walk to make isHomeLp meaningful and drop the repack. But rewriting types inside the XML and re-cabbing it is the wrong goal. Instead I extract everything with "-o x ... *.*". I pass 8.3 names from GetShortPathName, through a small kernel32 wrapper, because the argument line is built unquoted. Then opensetupxml reads the setup file. It takes numdirs from the first characteristic's parms. From the next sibling it takes the first folder's type, with "%ce19%\home" stripped so the folder is relative to temp. From each install entry it records the target name and the source name. The source name is the value of the first grandchild. A second sibling folder is read the same way, and further ones are ignored. I keep the names in quote-terminated strings, which means one instance parses one package, because the lists only grow. Any parse failure shows the exception in a message box and makes openhme return an empty string.

The edge cases come from the lists and the names. Split on the quote leaves a trailing empty entry, so the loop stops at Length - 1, and the two lists pair by index. Both are lowercased, so the .home.xml suffix check is case-blind. The names come from the package itself, so I resolve each source, each destination and each created folder with Path.GetFullPath. I skip anything that does not resolve inside the temp folder. The comparison ignores case and requires the trailing backslash, so "temp2" is not accepted as "temp". A failed copy is swallowed, and the name is still checked as the layout. If several targets end in .home.xml, the last one wins. dirnum is parsed but not used yet.

Elsewhere, I also add RewEventHandler and RewEventArgs carrying a long value. How they are consumed is unclear from this file and still needs a look. The caller in the form probably has to stop expecting the old CDATA "path?content" form and just open the returned path. I also need to check whether anything relied on the rebuilt cabinet.

A test should build a small cab-free temp layout, or a real package, and pin down several things. The returned path should end in .home.xml and sit under the temp folder beside the executable. The opened file should stay byte-identical. A name like "..\x" should be skipped and not copied outside. A malformed _setup.xml should return an empty string and raise exactly one dialog, which the Dialogs helper can capture.